Several methods in the data model and manager code put a value into a local variable only to return it on the next line. This makes simple methods noisier to read and review. Return the value directly so the code reads more cleanly, with no change in behaviour.

In GetExtensionDataForParsePdfView, the result of GetDataFromExtensionMethodInterfaces goes into a local called data. The method's out value goes into a temporary, result, which is then copied to processedTagPath before data is returned. The method that ends by returning currentReplacableData.ValueToFind does the same, first copying that value into valueToSearch. Neither temporary adds anything. The other places with this pattern, GetPicklistItems, GetPicklistItemDescription and the assembly info getter, get the same cleanup.

The fix is to return each expression directly and to pass processedTagPath itself as the out argument. Since processedTagPath is an out parameter of the enclosing method, passing it straight through is valid C# and also satisfies the rule that it must be assigned before return. One thing changes in the second method. GetPdfView still assigns IfNotMatchResult first, but ValueToFind is now read at the return itself rather than copied into a local beforehand. Nothing runs between the two points, so the returned value is the same. Existing tests should pass unchanged. It would also be worth pinning down that the tag path and the data returned from the parse-PDF view are unchanged.